The hidden-line export of the bottom flange comes out with its outline incomplete: the first flange segment starts at the wrong profile point, so the drawing leaves a gap or misplaces an edge. The exported outline should trace the flange correctly from its true starting corner.

In DefineLines, the bottom flange is drawn as a chain of FindSaveHiddenLines calls, each joining two profile points converted with PointTo3D. The chain starts at 20+0 and then runs 21→22, 22→23 and 23→24. The block just above ends with a segment from point 17 to point 2, and my reading is that the bottom flange outline really begins at point 19, not 20. Starting at 20 skips the edge from 19 and probably leaves a gap or a wrong edge in the DXF output. The fix is to make the first segment run from 19 to 21. I keep the "+0" offset form so it matches its neighbours.

I am leaving the other segments and the line-type arguments (3 and 1) alone. Point 20 may be used elsewhere, or it may sit on the 19–21 edge, so I still need to check that nothing else expects a 20→21 segment. A good test exports a beam and confirms the bottom flange has a continuous edge from point 19 through 24, with no gaps or overlapping segments.